The battle report's opening line, "X VS Y", names only player-versus-computer fights correctly. In a player-versus-player duel the right fighter is a hero, but its name is looked up as an NPC, so the line is wrong. Duels should show both heroes' names.

Today BeginFight in BattleMoD looks up the left id with GetHeroInfo and the right id with GetNpcInfo, and its summary comment admits this only fits player-versus-computer. When BattleDlg plays a ranked duel, rightHeroId is a hero id, so the NPC lookup gives the wrong name or none at all. BattleDlg already has isNpcR, which tells it whether the right camp is an NPC, so the cleanest fix is to pass that knowledge into BeginFight rather than guess from the id's value.

I'll add a rightIsNpc parameter that defaults to true, so existing callers keep the NPC behaviour, and resolve the right name through ConfigHelper.GetHeroName(rhero, rightIsNpc). That function probably already picks between the hero and NPC tables, but it still needs a check. BattleDlg passes isNpcR == 1. A test should check that a hero-versus-hero fight names both heroes and that an NPC fight still uses the NPC name.